When the service resumes its action queue at startup asynchronously, any exception thrown by the resume callback or by the continuation that re-queues queued jobs is silently lost, because nothing observes the task. Failures in the action queue resume should be written to the log so operators can see why queued actions did not restart.

Resume runs callback through Task.Factory.StartNew, then chains continuation with ContinueWith. When not running synchronously, Resume returns at once and nothing waits on the chain. The comment says exceptions only reach the surrounding catch through Wait, and that happens only on the synchronous path used by unit tests. On the async path, a fault in callback is passed to continuation as previousTask, which ignores it. A fault inside continuation itself ends up in a task that no one observes.

I could block or rethrow, but that would undo the point of an async resume. My fix is to check previousTask.IsFaulted at the top of continuation and log each inner exception. Re-queuing still goes ahead after that, so jobs with Queued status are picked up even if callback failed. I also attach a last continuation with OnlyOnFaulted. It logs a summary line and then each inner exception of the continuation's own failure. A test should check that a throwing callback gets logged and re-queuing still runs, and that a throwing continuation gets logged too.